In the Music tab, narrowing the collection by artist, album or genre updates the selection, but the overview stays stale. It should show the files currently shown as track tiles, together with the albums and artists those files belong to. This way the overview always matches what the user has filtered to.

Today the filter method narrows `files` by the current artist, album or genre and stores the result in `ShownFiles`, then raises `SelectionChanged`. Nothing feeds the overview's data model. Its `Tracks`, `Albums` and `Artists` collections therefore never reflect the filter. I want to rebuild all three right after `ShownFiles` is set, before `SelectionChanged` fires. For tracks I wrap each shown file in a track tile, reusing the existing view model from `dataProvider.GetVm` when there is one and creating a `MediaFileVm` otherwise. For albums and artists I keep only those from `dataProvider` that have at least one file among the shown ones. A `HashSet` of the shown files keeps that membership check cheap.

The collections are probably bound to the UI, so I clear and fill them inside `UIDispatcher.BeginInvoke` instead of on the calling thread. Because this is asynchronous, the update runs after `SelectionChanged` has been raised. It also reads `ShownFiles` when it runs, while the set is built up front, so a quick second filter could make the two disagree; that is worth a look. A test should pin down that filtering by one album yields exactly its tracks, that album, and its artist.